When validating an imported abortion load (and other load types), an exception inside the async validation leaves the form disabled and the grid in a half-updated state, and the user sees no clear error. The form should recover, restore the grid and report the failure.

Right now the import routine sets Enabled to false and then awaits ValidaCargaAbortoAsync on listaImportada_Aborto. The rest of the flow, which casts listaEntidades_Aborto to a BindingList<VM_CargasAborto> and copies the imported rows in, only runs if validation succeeds. If validation throws, execution never gets back to re-enabling the form. Because the method is probably async void, the exception escapes to the UI context instead of reaching a caller. The user ends up with a frozen form.

I am wrapping only the await in a try/catch. On failure it calls the shared RestaurarEstadoImportacion helper with the grid control, the grid view, the FocusedRowChanged handler and the exception, and then returns. This way the copy loop does not run against rows that were never validated. Putting the handling in one helper keeps Tacto, Descarte, Clinica, Podal, Pesada, CambioLote, Ubre, Castracion, Servicio and Parto consistent, and each of those gets the same wrapper. I still need to check that the helper re-enables the form, reattaches the focus handler and shows the message. A test should force validation to throw and then assert three things: the form is enabled again, no rows were added and the error is surfaced.